In the ErDictDbFileBuilder, the helpers that pull the mnemonic and example sections out of the dictionary notes HTML use meaningless local names: pattern1, pattern2, p1 and p2. The main loop also keeps local aliases that only rename the English and Chinese OMW lexicon readers. This makes the parsing and lookup code harder to read and review than it should be. The same cleanup is happening across the other builders. The code should say what each value is, and behaviour must stay exactly the same: same markers, same trimming, same lookups and the same output.

Today the mnemonic parser looks for the literal opening of the notes_mmethod div followed by 【记】 and a br. It skips past that marker and searches forward from there for the closing p and div tags. It returns the text in between with br tags turned into newlines and trimmed, or null when either marker is missing. The examples parser does the same with the notes_samples div and 【例】, and it stops at the first closing div. All of this works, but pattern1 and pattern2 do not say which one opens the section and which one closes it. The variable p1 also means two things in turn: first the position where the marker is found, then the position where the content starts.

The plan is to rename them to startMarker, endMarker, startIndex and endIndex. startIndex still gets moved forward by the marker length, so it still holds two meanings one after the other. I considered adding a separate contentStart variable. I'm keeping the reuse because the name still reads correctly once it means the start of the content, and the shape stays identical, so a reviewer can check it at a glance. I also considered pulling both parsers into one shared extractor that takes the two markers as arguments. That would be a real refactor, though, and this task is only about naming. I'm not doing it now.

In the entry loop, omwEngLexicon and omwCmnLexicon are plain copies of engOmwLexiconReader and cmnOmwLexiconReader, and they add nothing. I'll call the readers directly. LookupLemmas(lw) then runs on the English reader, and LookupDef runs on each reader with the same ref pair. The order of the calls stays the same. This matters because LookupDef takes pair by ref and could change it. The English lookup still runs before the Chinese one, so whatever it does to pair carries over exactly as it does now.

The edge cases have to behave exactly as before. Null or empty content returns null. A missing start marker returns null. A start marker with no end marker after it returns null. The end search still begins after the start marker. The StringComparison.Ordinal searches and the br-to-newline replacement stay as they are. The other builders are getting similar renames, but I'm not changing their logic here.

Tests should feed each parser HTML snippets covering these cases. One should have the marker with multi-line content separated by br tags, and the expected output is the newline-joined, trimmed text. Others should cover a missing start marker, a missing end marker, and an end marker that appears only before the start marker, which should give null. One more should have several closing div tags, to confirm the examples parser stops at the first one after its marker. For the lexicon part, I'd check that a word gets the same slDefs and tlDefs from a small pair of English and Chinese lexicons as it does today.